The collect screen's setup code holds the monster's display name in a local called `name`, which probably hides the screen's own inherited `name` property. That is confusing to read and may raise a shadowing warning. The local should get a distinct name, with behaviour unchanged.

The method first asks `GameData._pInstance.GetMonsterDisplayNameNode(_level)` for a name. If that comes back null or empty, it falls back to `GetMonsterDisplayName(_level)`. It then writes the result into `_txtName.text` when that field is set. The local holding the value is called `name`. Since `Screen_NommieCollect` extends `ScreenBase`, which is probably a Unity component, `name` most likely also refers to the object's own name property. Inside this method, an unqualified `name` therefore means the local and not the screen. A later edit that expects the object name could silently pick up the monster name.

I'll rename the local to `displayName` in its declaration, in the fallback assignment and where it goes into `_txtName.text`. Qualifying the other uses with `this.name` would fix the ambiguity less cleanly than giving the local a distinct name. Nothing about the lookup order, the empty check or the null guards on `_txtName` changes. Any test only needs to confirm that the label still shows the node name, or the fallback name when the node name is empty.